The SetValues overload of UIGeneralModalWithConfirmation that accepts okButtonLabel and cancelButtonLabel quietly drops both labels. The modal then shows its default button text, not the text the caller asked for. Callers that pass labels should see them on the OK and Cancel buttons.

The seven-argument SetValues currently forwards okAction, cancelAction, headerText, statementText and showFromSelf to the five-argument overload. It does nothing with okButtonLabel and cancelButtonLabel. The labels are simply lost, and the test that checks button text calls the short SetValues with CustomizeButtons chained on. The short overload already returns the modal, and CustomizeButtons already takes the two label strings. The smallest fix is to chain CustomizeButtons(okButtonLabel, cancelButtonLabel) onto that forwarded call. Setting the button label fields directly would duplicate whatever CustomizeButtons already does, so I'd rather not.

I keep the overload's void return so existing callers don't change. The OptionsTests case should switch to calling the label-taking overload directly with "Yes" and "No". After Show, it should assert that okButtonLabel reads "Yes" and that cancelButtonLabel reads "No". That also covers the cancel side, which nothing checks today. The test keeps its check that the header survives CloseModal.